After activating or otherwise refreshing the component list in the licence manager window, the selection is lost and the description label goes blank. The user then can't see the new state of the component they just acted on. The previously selected component should stay selected and its description should stay visible after a refresh.

RefreshComponents rebuilds every ListViewItem from the components, clears and refills listViewComponents, and then sets labelDescription.Text to an empty string. After an action like activation calls it, nothing is selected and the description is gone. A test that activates a component and then reads the label therefore sees nothing. I want to capture SelectedComponent before the rebuild, then mark the new item whose Tag is that same component as selected. I also want to drop the line that blanks the label, so the label can show the refreshed component's state again.

The comparison is by reference. That probably holds only if the component objects survive the refresh, which still needs a look. If nothing was selected, selected is null and no item matches. The label then relies on the selection-changed handler to fill it. I should confirm that handler runs when items are added already selected, or the label may show stale text. A test should select an item, activate it, and assert that labelDescription shows LicenseStateDescription.Installed.